When a user types tags separated by spaces (half- or full-width), such as "旅行 家族", the spaces are simply stripped and the tags run together into one tag "旅行家族". Spaces should separate tags just as semicolons do, and empty tags should not appear.

Today the tag text from textBoxTag is trimmed. Every half-width and full-width space is then removed, and the full-width semicolon is changed to ";". So "旅行 ； 家族" comes out fine as "旅行;家族", but "旅行 家族" turns into "旅行家族". Input like ";;旅行;" also keeps its empty entries. The comment above the block says the spaces are removed, and the code does exactly that. The problem is that removing them is wrong when a space is the user's separator.

I am keeping the full-width-to-half-width semicolon mapping. After it, I split on ' ', '　' and ';' with RemoveEmptyEntries and join the parts back with ";". This makes all three characters act as separators. Runs of separators, and leading or trailing ones, collapse, so the old "旅行;家族" example still holds. One consequence is that a single tag can no longer contain a space; that is the intended trade. Whatever reads sTag later still needs a look, to check that it splits on ";" only. Tests should pin down that "旅行 家族", "旅行　家族", " 旅行 ； 家族 " and ";;旅行;;" give "旅行;家族" or "旅行", and that blank input gives an empty string.